The extra-data helpers in ExtraDataProcessor behave inconsistently when the extra-data array contains null entries. The Exists checks (such as HostNameExtraDataExists) skip nulls, but the matching Get methods dereference every element, so one null slot in a report's extra data throws a NullReferenceException. This happens for device names, device states, groups, GUIDs and disk free space. A report with a sparse extra-data array should be handled gracefully: the Get methods should ignore null entries just as the Exists checks do, and return the same results they would give if those entries were absent.

Each Get method walks extraData with a foreach and tests extraDataSet.entityTypeId against one Reporting.EntityTypeId value, such as ReportExtraData_NetworkDeviceName, NetworkDeviceState, Group, Guid or DiskFreeSpace. It then checks that the payload array (s or i) is non-null and that idx is below its length. It never checks the element itself, so a null slot throws on the first member access. The class summary even records this mismatch with the Exists checks, which already skip nulls. So a caller can confirm data exists and then crash when reading it.

The smallest consistent fix is to put an extraDataSet != null test at the front of each existing condition. The && short-circuits before entityTypeId is touched, and a null entry is then treated like any non-matching entry. I could instead filter the array once up front, or throw out arrays that contain nulls, but that would make the Get methods behave differently from the Exists checks. Treating null as "not this entity" keeps both sets of methods on the same rule. I also need to rewrite the summary comment, because it currently describes the throwing behaviour that this removes.

I'm fairly sure the loop bodies pick the value at idx and return or collect it. I should check what each method returns when nothing matches, so that an array made only of nulls gives that same fallback. Tests should cover five cases for each of the five methods: a null placed before a matching entry, a null after it, an array that is all nulls, a matching entry whose s or i is null, and an idx past the end of the payload. Each test should also confirm that the Exists result agrees with whether the Get call finds a value.